The keyboard handlers for the stored-procedure and stored-procedure-parameter grids test keys against raw numbers like 38, 40 and 9, with trailing comments to say what they mean. The same pattern appears in the table, column and data grid handlers in the companion file. I want these checks to read as the keys themselves, so the handlers are self-explanatory and easier to maintain, with keyboard behaviour unchanged.

Right now GridStoredProcedures_KeyDown and GridStoredProcedureParameters_KeyDown compare e.KeyValue to 38, 40 and 9. Up calls PerformAction with AboveCell, Down calls it with BelowCell, and Tab moves focus to the next panel: gridStoredProcedureParameters in one case, tabDictionaryInfo in the other. Each branch sets e.Handled. Nothing is broken. The numbers are opaque, and the only thing tying them to keys is a comment that can drift. KeyValue is the integer form of the key code with modifiers stripped, so comparing e.KeyCode to Keys.Up, Keys.Down and Keys.Tab tests exactly the same thing and drops the need for comments. I prefer this to comparing e.KeyData, because KeyData would stop matching when a modifier is held, and that would quietly change behaviour. For example, Shift+Tab is caught by the Tab branch today and will still be after the switch.

The same literal checks exist in GridTables_KeyDown, GridData_KeyDown and GridColumns_KeyDown in the other file, so I am converting those too. The explanatory comment in GridTables_KeyDown no longer needs to list the numeric values. The branch bodies, the early returns and e.Handled all stay as they are. A test should pin down that Up, Down and Tab, with and without Shift, still move the active row or focus as before in each grid, and that other keys fall through untouched.